The Comanche link code does not build cleanly. In at least two places it reads a row of a DataTable as if the table itself could be indexed: in the loop over the order rows and where a payment's amount is read. That blocks building the library and anything that runs against it. It should build and behave exactly as written: an order row without a TranCode takes the shift's TranCode, and the payment amount feeds roomNoAmount.

Inside the loop over dtOrderMajor, the DBNull check already goes through dtOrderMajor.Rows(i). The next two statements index dtOrderMajor(i) directly. One checks for an empty TranCode and falls back to dtShiftMapping.Rows(myShiftIndex)("TranCode"). The other copies the value into allTranCodeList after the ReDim Preserve. Later, roomNoAmount is set from dtPaymentMapping(i)("Amount"), while the IsCalculateVAT check just after it uses .Rows(i). A DataTable has no default property, so these direct indexes are probably compile errors, or at best late-bound calls that fail. Either way, nothing built on the library, such as a console driver or a database-backed test suite, can use it.

The smallest fix is to go through .Rows(i) in exactly those places, matching the neighbouring lines. I'm not adding temporary DataRow variables or changing any logic; the order stays DBNull to empty string, then the empty-string fallback, then the append. The roomNoAmount comment says it is later negated and made absolute again, and that stays untouched. I still need to search the rest of the file for the same pattern.

Tests should pin down two things. First, an order row whose TranCode is NULL or empty ends up with the shift's TranCode, both in the row and in allTranCodeList. Second, a charge-to-room payment's amount flows through to what gets posted.